A Delay step in a script should hold the run for its Duration in seconds. Time spent paused should not count, an abort should end the wait at once, and the parent container should get elapsed-time updates while the step waits. Today that behaviour is missing.

Delay currently only offers a way to create a new node in its creation region. It has no Run behaviour of its own that waits for Duration while respecting pause and abort. The shared CheckForPauseOrAbort helper on ScriptStep is the building block for this. It blocks while Pause is set, adds the paused span to _pauseElapsed, and returns StepError.Abort on abort. PauseInit resets that span to zero. I am overriding Run(StepMode) and polling in slices of at most 100 ms instead of making a single Sleep(Duration). A single sleep could not react to pause or abort.

Elapsed time is wall time since start minus _pauseElapsed, so a pause extends the wall-clock wait. The last slice is clamped to the remaining time. After each slice I report elapsed to the parent through raiseElapsedTime when the parent is a ScriptContainer. This matches the pattern the treatment step's Run uses. Run needs System.Threading.

Tests should pin down three things:
- A 0.3 s delay inside a loop fires enter and exit events in order.
- A pause holds the run until it is cleared.
- An abort ends the delay early.